On machines whose locale uses a comma as the decimal separator, the exported MATERIAL lines contain values like "0,8" instead of "0.8". The resulting files cannot be parsed by other tools. Material output should always use a dot for decimals, whatever the system locale.

Right now the MATERIAL line is written with the TextWriter.WriteLine overload that takes a format string and arguments. That overload formats using the writer's FormatProvider, which is normally the current culture. The diffuse, ambient, emissive and specular components are floating-point values, and so is the transparency, 1 - diffuse.a. Under a culture such as German they come out with commas, which breaks the space-separated numeric format that readers of this file expect.

The smallest fix is to build the line with string.Format(CultureInfo.InvariantCulture, ...) and pass the finished string to WriteLine. The index and the literal 0 for shi are unaffected either way. Another option is to construct outFile with an invariant FormatProvider or to change the thread culture, but both reach beyond this one line. CultureInfo needs a using for System.Globalization, which I still have to check is at the top of the file. Other WriteLine calls in this file that write floats probably have the same problem and are worth checking. A test should run the export under a comma-decimal culture and assert that the material line contains values like "trans 0.2".